In the generate window, Replace writes the generated text over whatever paragraph holds the caret when the button is pressed, not over the paragraph that was sent as the reference. If the user moves the caret to another paragraph while the text is being generated, Replace overwrites the wrong text. Replace should always put the generated text over the reference it came from and keep that paragraph's mark.

The add-in keeps one field, rangeSelParagraph, for the paragraph around the selection. Every time the selected paragraph text is read, this field is set again, and the Replace branch of the insert handler selects that range. It trims a trailing "\r" so the paragraph mark survives. Because the field always follows the latest read, Replace lands on the paragraph where the caret is now. Nothing records which paragraph was actually sent. I want a separate range for the sent reference. The paragraph text is read again when a generation starts. At that point, with Model.IsGenerating true, the range from the previous read is the reference that went out, so I copy it into a new field before overwriting rangeSelParagraph. Replace then uses only that field. It still trims the trailing "\r", and it does nothing when the field is null. Freezing rangeSelParagraph itself would break Insert and the reference shown in the window, so a second field is the lighter fix.

The server test should pin this down end to end. Set a two-paragraph document and check that the reference is exactly the first paragraph with its "\r". Move the caret into the second paragraph with a "select" request at offset 15. Generate, press Replace, and expect the generated text followed by text[11..]: the first paragraph's "\r" and the untouched second paragraph. Then restore the document. The old Replace assertion in the generate window tests depended on the caret position, so it moves into this test.